When reading the database's log file name or size fails, the async loaders let the exception escape, which can bring down the application, and the loading indicator can stay on. Failures should be logged and leave the view model usable.

Both loaders are async void and await Repository.Instance.GetLogNameTask or GetLogFileSizeTask with no handling. If the repository throws, for example because the database is unreachable, the exception has no awaiting caller. It probably surfaces as an unhandled exception on the synchronization context. The reset of the loading state after the await never runs either.

I could turn the methods into async Task and let callers handle errors, but that changes their signature and every call site, which would need a look. Instead I wrap each await in a try/catch and log through the logger with a short message naming what failed. For the name, I fall through to the existing loading reset. For the size, nothing below can run without a value, so the catch sets IsLoading to false and returns before the MB/GB formatting. A test should make each repository call throw and check three things: nothing escapes, an error is logged, and after the size failure IsLoading is false and no size text is produced.